When the SAML 2.0 external authentication procedure is submitted to run in the background, the caller's by-reference arguments (login temp parameter, input SDT, required-data flag, user and session) are overwritten with values from the wrong object. Callers should keep their own values. The same fix applies to the other providers.

After building objgamexternalauthenticationsaml20, initializing it and calling Submit, the submit method assigns aP3_LoginTmpPar through aP7_Session from this.AV21LoginTmpPar, this.AV14GAMExternalAuthenticatinInputSDT, this.AV29ValidRequiredDataPar, this.AV27User and this.AV25Session. Those fields belong to the submitting instance, not to the one that received the arguments, so they probably hold defaults. The caller's by-reference inputs come back replaced by them.

I'll read these five from objgamexternalauthenticationsaml20's matching AV fields, so the caller keeps what it passed in. The Apple, web service, WeChat, Facebook, custom, Google, OAuth 2.0 and Twitter procedures have the same pattern and need the same edit, using each one's own field numbering. aP8_RedirToURL, aP9_GAMExternalAuthenticationOutputSDT and aP10_Errors stay as they are here and still need a look. A test should submit with non-default by-reference values and check that the caller's five by-reference arguments keep those values after Submit.